The connection setup picks a socket factory by comparing the URL's protocol through casts to object, which forces a plain identity check. That is hard to read and may not match how the protocol type defines equality. The https and ehttps checks should compare protocol values directly.

Right now createConnection casts both url.getProtocol() and the URL.Protocol constant to object before using ==. That always means reference identity, whatever equality URL.Protocol defines. If Protocol is a reference type whose constants are singletons, the result is correct but the casts are noise. If it is ever a value type, each cast boxes into a new object and neither branch could match. I still need to confirm which it is. Dropping the casts lets the compiler use the type's own comparison. I prefer that to calling equals on the returned protocol, because == also copes with a null protocol without throwing.

The same redundant casts appear elsewhere: the jetty server's https/ehttps check, exception conversions, null checks on callerId, and Map casts in the registry. I should clean those up the same way so the comparisons read consistently. A test should check that an https URL gets the "https" Protocol on port 443 with SSLProtocolSocketFactory. It should also check that an ehttps URL gets EasySSLProtocolSocketFactory.